When Claire separates from an object sitting just beside her, she often can't move toward it again. For example, with a crate at x 5.1 and Claire at 5.0, she stays blocked on the right even after the contact ends. Once a contact ends, the side it blocked should always open again.

In the collision-exit handler of MainCollider, a side reopens only when the other object is more than 0.25 units away on that side. CanMoveRight becomes true only if the object's x is greater than Claire's x plus 0.25, and CanMoveLeft works the same way on the left. OnCollisionEnter blocks the side whenever the object is on that side at all, so there is no threshold there. An object that was touched and released while it sat inside that 0.25 band therefore leaves the flag false permanently, and nothing else resets it.

The fix is to make exit mirror enter by dropping the margin and comparing plain positions. I don't want to add a timer or re-check contacts elsewhere, because the asymmetry is the real bug. If the object sits at exactly the same x, neither side reopens. That is probably fine, but it is worth a look. A test should place a crate 0.1 to Claire's right, send enter then exit, and check that holding D moves her about one unit.